Several local variables in the menu-opening code have names that say nothing or are misspelled. The retrieved menu dialogue is called `dra` in both the clothes and friend menu paths. The flag that records whether the game menu was just created is called `isNouCreate`. Readers have to work out what these hold from context, and the typo invites copy-paste confusion. The variables should be renamed to names that state their meaning. Behaviour must stay exactly the same. The same cleanup is being applied across other scripts in the project.

When a menu control reference is still null, this code looks up the dialogue through `DialogueManager.GetMenuDialogue` with the matching `MenuType` and then takes the component. In both the ClothesMenu and FriendMenu branches the lookup result sits in a local called `dra`, which tells a reader nothing. In the GameMenu branch, `isNouCreate` is true when `GetMenuDialogue(MenuType.GameMenu)` returns null before `CreateMenuDialogue` runs. The comment above it says `Initialize` runs only when this call created the menu, so the flag means "newly created". The misspelled name hides that.

I'll rename `dra` to `menuDialogue` in both branches and `isNouCreate` to `isNewlyCreated`. I'm not pulling the duplicated lookup into a helper, even though the two branches plainly invite it. That would change structure in what is meant to be a naming-only pass, and it would make the review harder to trust. Each `dra` is scoped inside its own if block, so reusing `menuDialogue` in both causes no clash. The flag is read only in the `if` that guards `gameMenuControl.Initialize(roomControl, animationManager)`, so renaming it there covers every use.

Nothing else should change. The null check still comes before `CreateMenuDialogue`, and that ordering is what makes the flag correct, so I'll leave it alone. The other scripts in this pass get similar renames, such as `tar`/`second` to `node`/`itemNode` and `second`/`third` to `secondMessage`/`thirdMessage`. These are local names only, so no tests should be needed beyond confirming the project compiles. A quick manual check still makes sense: open the game menu twice and confirm `Initialize` runs only the first time.